In level 1_3, after the player taps the Right button to finish the "next target" tutorial, nothing else happens. The Shoot button should appear at that moment, and its "Tap to Shoot" tutorial should start blinking until the first shot. That way the tutorial continues into shooting instead of stalling.

Today NextButtonTutorial runs blink() while stopBlinkinFlag is true. OnMouseUp only clears that flag, so the next-target hint stops, but nothing enables the shooting button or starts the shoot tutorial. The Shoot texture stays hidden and the player has nothing to follow. I'll give the script a reference to the shooting button's GUITexture and to the level's BulletShootingLevel1_3. In OnMouseUp, it enables the button and starts the shooter's blink coroutine. This only happens while stopBlinkinFlag is still true, before the flag is cleared, so a second tap on Right doesn't start a second blink coroutine.

The two new fields need wiring in the scene, and probably BulletShootingLevel1_3.blink has to be reachable from here. That still needs a look. The test should pin down several things:
- before Right is tapped, Shoot and its tutorial text are off;
- after the tap, the next hint never shows again, Shoot is enabled, and "Tap to Shoot" blinks with its text;
- after the first shot, the shoot tutorial stays hidden.